The crawler test and the other reward tests read each step's reward through the agent's per-step reward accessor, which we want to stop depending on. That value probably no longer reliably holds "the reward given this step" once it is read. The tests should instead check the step's reward through the cumulative episode reward, which the agent reports and the trainer uses. They should still pin down that the master's step reward is the product of the five reward terms, that the leg agents get nothing, and what happens to the total at episode reset.

In the rod-leg crawler test, each of steps 2 to 4 asserts that the master's GetReward() equals the product of db_rewardVelo_01, db_rewardFacing_01, db_rewardHeight_01, db_rewardForce_01 and db_rewardTorque_01, and that every leg's GetReward() is 0. After the max-steps reset, it asserts that GetReward() equals GetCumulativeReward(). All of these read the per-step accessor. The other reward tests (walk, jump, getup, start brain) use it the same way, so I'm changing them together. Some of them also use GetStepCount, which I'm replacing with stepTracker.stepsSinceAgentReset.

The quantity that stays meaningful is the cumulative reward, so I'll derive the step's reward from it. I record before = master.GetCumulativeReward() just before each PlayerLoop.Step(): once before the first step, and again at the end of each loop iteration. Then I compare the product of the terms with the cumulative reward minus before, keeping the 5-digit precision. For the legs, asserting that GetCumulativeReward() is 0 is a stronger statement than a zero step reward: it says no reward has reached a leg at all so far.

The reset step is the edge case. A difference check would break there, because the reset clears the cumulative reward. Its value then holds only this step's reward, not before plus the reward. The old check (step reward equals cumulative) was expressing exactly that. So after the step that follows "Max steps reached 6", I compare GetCumulativeReward() directly with the product of the five terms. The stepsSinceAgentReset == 0 assertion stays, and I'll leave a comment that the reset cleared the total.

In the other files the same pattern applies. Record before around each step and subtract it. Where nothing can have been given yet (start-brain control, wait-for-rig-ready), assert the cumulative reward is 0. In RewardGetupTests, AssertReward gains a before parameter. For the walk test's bonus step I keep adding the 5 when IsDone() and compare against the difference. The tests should pin down the per-step product, the zero leg rewards, and the cleared total after reset.